In the monster fight, hitting a monster counts as healing and a heal counts as damage. When two effects on the same target end in one frame, they are not both cleared: the wrong entry goes, or removal fails outright. Damage and heals should be classified the way callers pass them, with damage negative and heals positive. Every finished effect should be removed exactly once, so a spent hit never strikes again.

The one-shot `BeAddEffect` constructor treats any positive value as `AttackOnce` and zero or negative as `RestoreBloodOnce`. The timed constructor does the same with `AttackTimes` and `RestoreBloodTimes`. The callers, however, pass damage as a negative number and heals as a positive one, so every kind is swapped. I could flip the sign at each call site instead, but the stored `HurtOrRestore` already keeps its sign and is probably applied directly. Flipping the classification in the two constructors is the smaller and more consistent fix: positive becomes restore, and zero or negative becomes attack. Zero then counts as damage, which does no harm.

`DestoryEffect` walks `WillBeRemoveEffectId` from its end and calls `RemoveAt` on `InMeEffect` for each id. That is only correct if the ids were collected in rising order. As I read the callers, they walk the effects backwards, so the ids arrive in falling order. Walking the list from the back therefore removes the lowest index first and shifts the higher ones, so a second id can point at the wrong effect or past the end. Iterating the list forwards removes the highest index first and keeps the rest valid. Sorting the list before removing would be more defensive, but it is not needed as long as collection order stays as it is. Duplicate ids would still break, so I should double-check the callers never add one twice.

A test should check all four constructor cases. It should also queue two damage effects on a monster, advance one frame, check the HP drop, then advance another frame and check that nothing more is subtracted.